The material classes that write themselves into a SAP model are hard to read and maintain. The override that does the writing has an unclear name, and its fields have cryptic names like mNu, mRho and mManufacturer, which is passed as the material's note text. Other material subclasses name the same method and fields differently. I want clear names used the same way across all material classes. What each material writes to SAP must not change.

Right now the isotropic material's bake override is called __nab4a78e7d170a1d5a43d304d. It calls SetMaterial with mManufacturer as the note text. It calls SetMPIsotropic with mE scaled by scaleload over scale squared, plus mNu and mThermalCoeff. Then SetWeightAndMass gets mRho times 9.805 times scaleload over scale cubed, and SetDamping gets DampingRatio. The orthotropic and library-material classes use the same unclear method name. The steel class calls it assignToModel and uses its own fields: MaterialColour, Notes, mX, mYM and Alpha. That makes it hard to see that these are all one override over one set of properties. I'll rename the override to BakeToSap, which says what it does. I'll move every subclass onto shared descriptive fields: mDescription, mPoisson, mThermalCoefficient and mDensity. I'm renaming rather than adding wrappers, because wrappers would keep both names alive.

The base class declaration, the shared field declarations and every caller of the bake method probably need the same renames, or the overrides won't compile. I still need to check all of those. The section-group class's override takes BakeOptions, not two scales, so it probably belongs to a different base. I'll check it on its own rather than force it into the same name. The scaling has to stay exactly as it is. The comments spell it out: for example, a density of 2 with both scales at 1 gives 19.61. A test should bake a known isotropic material and check that each SAP call gets the same arguments as before.